Importing marks from another .des file only works by clicking through the menu: pick a file, then pick lines from the listing form. All the real work, which is reading the other file's records, building and sorting the list lines, and writing the picked records into the current .des file under their SSNs before reindexing, lives inside that click handler. None of it can be run from a test without the dialogs. I want that work runnable on its own, given a file name and the picked lines, with errors reported as they are now and no change in what the user sees.

Right now `mnuImportFromDes_Click` does everything in one body. After `OFD1` supplies the file name, it works out the record count as `FileLen(FileName) / Len([Desc])`. With fewer than two records it sets `TempHighSSN` to "File contains no descriptions!" and jumps to `Error_Handler`. Otherwise it reads records 2 through the count with `FileGet` into `Desc2` and formats each as SSNum, Designation, a four-digit record number and the trimmed text length. It then sorts with `SortStringList` on column 1 or column 6, depending on `mnuBySSN.Checked`. After `frmListings` returns a non-empty `Tag`, the handler reopens the file, takes the record number from position 57 and the SSN from the first four characters of each selected line, calls `WriteRecord` into `DesFile`, counts in `j`, and at the end calls `ReIndex` once.

The problem is that a test cannot reach any of this. The file name comes from a dialog, and the picks come from `frmListings.lstChoices.SelectedItems`. I plan to split the handler into two pieces at the points where the UI steps in. The first takes a file name and returns the list lines. The second takes a file name and the picked lines, does the writes and the reindex, and returns the count. The handler keeps the dialog, the listing form, the `Tag` check, `frmDescription.LoadSSNBox()` and the error handler.

Both pieces stay on the form as `Friend` members rather than moving to a module. The sort choice reads `mnuBySSN.Checked`, and the existing helpers and globals (`Desc`, `Desc2`, `DesFile`, `WriteRecord`, `ReIndex`) are used from here already. A test can construct `frmMain` and call them without showing anything. Errors keep travelling through a `ByRef TempHighSSN`, which is how `WriteRecord` and `ReIndex` already report. The handler just checks for a non-empty value after each call and jumps to `Error_Handler`, so the message box and `SaveErrorInfo` behave as before. The picks parameter is a plain `IEnumerable` of objects read with `ToString`. The selected-items collection fits that, and so does a string array from a test.

Some details need care. When there are too few records, the list function has to set the message and return `Nothing`, and the caller must check `TempHighSSN` before it touches the array. Indexes 0 and 1 of the returned array stay empty, as they do now, so a caller or test has to skip blanks. The import function should get its own `FreeFile()` number instead of relying on one left over from the listing. If `WriteRecord` reports an error partway through, it returns the count written so far, and the handler treats a non-empty `TempHighSSN` as failure. The position-57 and column-6 assumptions stay exactly as they are. The comments explaining them move along with the code.

Nothing else in this file should need to change. The count that comes back replaces the handler's local `j` increments, and whatever later uses `j` still sees the same number. Locals that only the moved code used (`AllFilesCount`, `FileNum`, `DesLength`, `iEndOfLine`, `Okay`, `RecordNum`, `Staff`) go from the handler's declarations.

The test should build a small other .des file with two marks and a current file with two different ones, sharing one SSN. It calls the list function and checks that, once blank entries are dropped, there is exactly one line per mark. It then passes only the line starting with the other SSN to the import function and checks three things: the returned count is 1, the error text stays empty, and reading marks back gives the untouched existing designations plus the newly copied one under its own SSN.